The event args type that carries a received data entity together with its channel's control unit is named DataEntityEventArgs1. That name says nothing about what it holds and looks like a leftover duplicate. Subscribers have to spell it out, so it should get a descriptive name that reflects the control unit it carries.

The control layer service raises EntityReceived for every incoming entity. It pairs the entity with the resolved ControlUnit for its channel, which can be null when the channel has none. The args class derives from DataEntityEventArgs and only adds the ControlUnit. Its name, DataEntityEventArgs1, hides that difference, and the trailing digit looks like a copy. Renaming it to ControlUnitDataEntityEventArgs states what it adds over the base class. I'm keeping it as a subclass rather than folding ControlUnit into DataEntityEventArgs, because other events probably use the base type without a control unit.

This is a pure rename. The event field, the construction in the receive handler, the class and its constructor all change. So do ReportDataService's subscription and handler signature, and the console delegate that logs entities. Behaviour should stay identical, including the null ControlUnit case. The build itself is the main check. A test could still confirm that EntityReceived delivers the same entity and control unit, including null for channels without one.